The mesh export endpoint writes the file to whatever path the caller gives, anywhere on the host's disk. Exports should stay inside the mesh's own folder, with a relative file path resolved from that folder and any path outside it refused. The tests need to follow this contract rather than export into the system temp directory.

Right now both export tests build a path under Path.GetTempPath() and hand it to /Hydra/ExportMesh/{id}/export. Once ExportMesh resolves filePath against the mesh folder and rejects anything that does not start with that folder, both tests would get a bad request. I'll change ExportWritesTheMesh to pass only a bare file name. Then it checks that the JSON array of length 2 lands under HostFixture.DataPath, "Mesh", the MeshA id and that name. That pins down that a relative path starts in the mesh's folder. I'm assuming DataPath is the root the file manager uses for CreateMesh, and I should confirm it lines up.

For ImportTakesAnExportedMeshUnderANewId I'll keep an absolute path but build it inside the same mesh folder. That also covers an absolute path that is still allowed, and the import side then reads that file back. The outside cases belong in the validation test. A temp path has to be refused with the new message, and the file must not get created. The missing-folder case becomes relative, so it still reaches "The file failed to save" and does not trip the folder check. The separator appended to meshFolder keeps a sibling folder that shares the prefix from passing.